The workshop site capacity report has two faults. Building the hourly time slots can spin forever when the slot start steps past the end time without ever equalling it. The capacity query also breaks when the test begin time's text contains line breaks. Slot building should always stop at the end time, and the query should run whatever the begin time's format.

The do/while loop that fills `timelist` with `timearr` entries ("ks-js" strings plus start and end hours) only continues while `EndTime != StartTime`, so it needs `StartTime` to land exactly on `EndTime`. I still need to check how `StartTime` advances in the loop body, but if the step can jump past the end, or the end wraps past midnight (the `+ 24` in `endtime` hints at that), the loop never ends. Using `StartTime < EndTime` stops it once the start reaches or passes the end. One thing changes: if `StartTime` begins at or after `EndTime`, the body now runs once and stops, where before it kept going. A test should cover an end time that the step skips over and one equal to the start.

In the capacity query, `para.TestTimeBegin.ToString()` goes into `sqllist` three times through `string.Format`. It probably lands in a comment or a single line of SQL text, so a CR or LF in that string splits the statement and breaks it. I'll build the string once, swap "\r" and "\n" for spaces, and pass that to all three slots. That keeps the value readable and only touches this text. A test should check that a begin value containing line breaks still gives one-line text in those slots.